Loading a remote configuration breaks when the JSON leaves out optional sections. A config with no "video", "applications" or "redistributables" entry does not load as an empty or partial setup. Instead, loading or listing downloads can crash. The download list can also contain a null entry when there is no teaser video. I want missing sections to count as "nothing of that kind": empty collections and no teaser video. A section that is present but malformed should make loading report failure rather than continue half-built. The network client used to fetch the config should also be released properly.

Right now `LoadConfig` reads `_json["applications"]`, `_json["redistributables"]` and `_json["video"]` through the dictionary indexer. With a `Dictionary<string, dynamic>`, a missing key throws, and nothing around those checks catches it. So a config that simply omits a section brings down the whole load. Even when loading gets past that, `Packages` and `Redistributables` have no initial value and stay null if their section is skipped. `Downloadables` then calls `.Values` on null. `Downloadables` also adds `TeaserVideo` unconditionally, so it can hand out a null entry.

I'll guard each optional section with `ContainsKey` before the null check. Both dictionaries get initialized to empty at declaration, so consumers always see a collection. `Downloadables` adds the video only when it is non-null. I could make callers null-check instead, but empty defaults keep every consumer simple. A second class with the same `Packages`, `Redistributables` and `Downloadables` shape gets the same treatment so the two stay consistent. When a section exists but fails to parse, the catch blocks currently null the dictionary and carry on. I'll have them return false so the caller knows the config is bad. That still leaves the property null after the failed call, and callers probably shouldn't rely on it in that state. I'll wrap the `WebClient` in a `using` block so it is disposed on both the success and failure paths. The existing return-false on download or deserialize errors stays as it is. The `gestalt_version` read still uses the bare indexer, and that probably deserves a look separately.

Tests should cover four cases. First, a config with only the version passes the version check, and `Downloadables` comes back empty with no null entries. Second, a config without "video" yields no teaser entry. Third, a malformed "applications" or "redistributables" value makes `LoadConfig` return false. Fourth, a full config still yields all entries, with the video listed first.